A student who has applied to several groups cannot withdraw just one of those applications. When they withdraw a single pending application, the web layer's outgoing-application lookup matches only on the user, so whichever of that student's applications it finds first is dropped from the outgoing list. That may not be the group they meant to leave. Withdrawing should remove only the chosen group's application and leave the others pending, so they can still be accepted later.

In the web system, the code that removes an application looks up OutgoingApplications with a predicate that checks only item.Entity.Key.Id == user.ID. With one pending application that is fine. With two or more, Find returns the first match, whatever its group. So if Ben withdraws his Art application, the Math one can vanish from the local list instead. The fix is to also require item.Group.Id == group.ID. The group is already in hand at that point, so the match becomes exact without changing how removal is driven. The comment says the application is also taken off the team's incoming list. I still need to check whether that lookup has the same user-only matching.

The existing group test only ever has one application, so it can't catch this. I'll have Ana create both Math and Art, and have Ben join both by ID through the join screen. The list should show "Math", "Art". Then Ben withdraws the second row, Art, by calling OnRemove on it rather than on the first row. The test should pin that the list shows only Math, and that after a couple of frames OutgoingApplications holds exactly one entry whose group is Math. It should still hold only Math after a fresh GetOutgoingApplications from the server. The rest of the test, Ana accepting Ben into Math and Ben leaving, stays on the math group.